The subnet broadcast calculation in the device search service names a local "ipAdressBytes", a misspelling of "address". It reads badly beside its correctly spelled neighbours and makes searches for the identifier miss it. Correct the spelling without changing behaviour.

The limited broadcast address can be replaced with a subnet-directed one, but only when fullBroadcast is off and an address and mask are configured. In that case the method takes the byte arrays of ipAddress and subnetMask. If both arrays have the same length, it ORs each address byte with the inverted mask byte (mask XOR 255) to build broadcastAddressBytes. The only defect here is the local name ipAdressBytes, which sits next to subnetMaskBytes and broadcastAddressBytes and breaks the pattern.

I rename it to ipAddressBytes in every place it appears: the declaration, the length comparison, the array allocation and the OR inside the loop. The arithmetic, the loop bounds and the guard conditions stay exactly as they are, so no behaviour changes. Other files probably carry the same misspelling, and I need to check each one before renaming, because a public member would break callers where a local does not. An existing test of the subnet broadcast result, for example that a given address and mask produce the expected broadcast address, should pass unchanged.